In Lengua 5, a move does not always resolve once the player has sent the words. The level waits for as many door entries as the move has burrows. In touch mode only one word is sent, so the exercise never passes or fails. Each move should resolve once every word actually sent has reached a door. It should pass only if all of them were right. The level's timer bar must also know which level it belongs to.

Today EnterHeadBurrow counts every door entry in moveInserted and counts the right ones in answerRightsTotal. It resolves the move when moveInserted equals actualJugadaRespuestas[move].madriguera.Count, and passes only if answerRightsTotal equals that same count. The tail-arrival check that closes the doors uses the same burrow count. That ties resolution to the number of burrows, not to the number of words that will come through. In touch mode a single word is sent, so the count is never reached, the doors never close and the move hangs. I will compare against totalCountAnswers in all three places, for both the resolve and pass checks and the tail check. It is meant to hold the number of words sent, which is one in touch mode. I still need to check where it is set each move and that it is reset between moves, or the count will drift. Keeping madriguera.Count for cut mode only would split the logic. One count of words sent covers both modes.

This fix depends on work elsewhere. The last cube must always carry the last word's answerindex, each word's first letter must be marked as a tail, and touch mode must start with its letters shown. Separately, the progress bar's ProgressBarTimerGameControllerLengua5 also gets its Level. I should confirm the prefab carries that component, or the new line throws. A test should play a touch-mode level and a cut-mode level. It should draw each word to its door and assert that the move passes when all are right, that a wrong door fails it, and that the doors close.